The device controller refers to the panel window manager and its handler delegates by the short name WindowManager. That name is probably no longer unique where the controller is compiled, so the project no longer builds cleanly. The new main window and the window-manager tests need the controller to build and bind to the WindowsManager panel manager.

The controller holds its preview surface in the field myWindowManger. It wires three window-manager events in the constructor. ChannelChanged already names its delegate type in full as WindowsManager.WindowManager.ChannelChangedHandler. The field type and the SettingsChanged and ResizeChanged handler types use the bare WindowManager. Those bare names probably became ambiguous, most likely because another type called WindowManager is now visible in the MV5 namespace or through a using. The new main form and the tests also spell out WindowsManager.WindowManager even though they import the namespace, which fits this reading.

I could add a using alias or rename the other type. Spelling the namespace out matches what ChannelChanged already does and touches nothing outside this file, so I fully qualify the field type and both delegate constructions. Nothing about behaviour changes. I should still check the rest of the file for any other bare WindowManager reference, such as casts or method parameters. The tests only need to compile against the controller, and they already check layouts, scaling and ordering on WindowsManager.WindowManager itself.